In the log viewer's list painting and row-invalidation code, the enumerator that walks the visible rows is named `eple`. The name says nothing about what the variable holds. Anyone reading `ListView_OnPaint`, or the code that searches the on-screen rows for a message to invalidate, has to work out what it is. Please give it a descriptive name in both places. This is part of a wider cleanup of opaque temporary names across the viewer, so the rendering and invalidation paths read clearly. Behaviour must not change.

Two places in this file call `m_LoadedEntries.GetEnumeratorAt(m_firstVisibleMsg, ...)` scanning forwards and store the result in a local named `eple`. The painting loop reads `Current` for each row, records the bookmark, draws the row and advances `y`. It stops when `MoveNext` fails or when `y` reaches `MSVertBarTop`, going at most `m_iNumberOfVisibleRows + 1` rows. The invalidation search runs `i` from 0 through `m_iNumberOfVisibleRows` inclusive, which is the same number of rows. It compares each message with `msg.equals` and returns when it finds a match or when the enumerator runs out. The name `eple` is unclear; in both places the variable is an enumerator over the rows currently on screen.

I'll rename it to `rowEnumerator` in both methods, changing every use: the declaration, the first `MoveNext`, the reads of `Current`, and the `MoveNext` inside each loop. I considered a shared helper that yields the visible rows, since both methods build the same enumerator. I'm not doing that. The two loops end differently (one also checks `y` against the scrollbar), and this cleanup should be a pure rename. The matching renames elsewhere in the viewer (`log2`, `tmp`, `tmp_1`, `tmp_2`) follow the same rule and are just as mechanical.

There are no edge cases in the logic, because conditions, bounds and control flow all stay as they are. The only risk is missing an occurrence, which would fail to compile, or a new name clashing with another local in scope. A quick check inside each method covers that. Tests need to confirm only that nothing moved. Painting should still draw the same rows, including the partly visible extra row. Invalidating a message on screen should still find it, and a message off screen should still invalidate nothing. Existing coverage of these paths, if any, should pass without edits.